After the downloader pushes avatar info, the downloads that follow on the same instance should not still carry the push's account (Authorization) header. The test static server cannot show what headers it received, so this leak cannot be checked by a test today.

The test StaticServer only maps each request path to a file under Root and answers 200 with the bytes, or 404 with an empty body. It keeps nothing about the request. The downloader reuses one WebClient, so a header set for the push probably stays on Client.Headers for the later fetches. I am also changing the User-Agent from Headers.Add to an indexer assignment so repeated calls do not pile up on that shared client. To prove a push leaves no account behind, the server has to remember what each request sent.

I'll give StaticServer a public readonly list of strings and record Request.Headers["Authorization"] for every request before serving it. When the header is absent, the entry is a null, not a skipped request. That way the count still matches the number of requests, and the test can assert both the total (4 after a push and a Load) and that every entry is null. The list is written from the listener thread. The test should read it only after the downloader is disposed.